Several UI test classes each build their own way of launching a built exe under mono. Each one sets the same mono path mapping, Spanish locale and drive variables by hand, and some also repeat the DR. DEMO login steps. These copies can drift apart. The tests should launch programs the same way the start scripts do, and any change should be made once.

In GesFacProMiniInicioTests.Iniciar I build a ProcessStartInfo for "mono" with the assembly path quoted. I set SystemDrive to unidad, MONO_IOMAP to "all" and LANG to "es_ES.UTF-8", then start it. The OdonGes arranque, sync-users and menu tests repeat the same three settings almost word for word, and two of them also repeat the identification typing. MiteVia builds the same thing without SystemDrive and then adds http_proxy. I am moving this into the shared Entorno module. One helper returns the start info rather than a started Process, because MiteVia has to add its proxy variable before it starts. It skips SystemDrive when unidad is Nothing, which is what MiteVia passes. Thin wrappers for starting OdonGes and logging in as demo sit on top of it.

Here the call becomes Process.Start(Entorno.Programa(assembly location, unidad)). The cif handling that follows does not change. The existing tests are what pin this down: GesFacProMini should still show the first-run box when it is expected to, and the rest of each test should still pass as before.